Stage 25 currently builds only the shared stage parts, so the omelette stage cannot be played. The kitchen needs to work. The player takes the sugar from the kitchen shelf and combines it with the egg held since the start in the bowl's close-up. The mixture then goes into the frying pan. Clearing the stage should page through the stage's own results and reach the Ending scene, recording the stage as cleared.

Right now Build only calls StageScene.Build for GameManager25 and then Finish. None of the stage's kitchen objects are wired up, so the manager's handlers are never reached. I need to take the manager from scene.Manager. Then I hook the kitchen items: the sugar starts hidden and goes into the manager's "sugar" slot, and the bowl and frying pan are tappable. Next come the close-ups. In the bowl view, Symbol, Sugar, Egg1, BowlParts2 and BowlParts3 start inactive and only BowlParts1 shows. In the pan view, Omelet1 and Omelet2 start hidden. The ordering matters: the bowl's "Sugar" child must be found before the Sugar close-up exists, so I create the Bowl close-up first and the Sugar, Egg and Omelet close-ups after it.

Two things only work once the scene is finished. I hide the closed shelf's sprite through StageGroup.GetStageObject. I also build the result pages. Rather than write another pager, I reuse Stage24Scene.Pages with three pages, wiring in OnPageNext, PageTweenFinish and ResultEnd, and probably ResultEnd is what loads Ending. The test should play the whole route. It taps the bowl before the sugar is added and expects the "sugar is short" message, then expects the sugar going in, the egg mixture being done, the stage clear, and three next-page taps landing on Ending with ステージ25_クリア set to 1.